Hang-up's sell and decompose settings are unreliable. A freshly created account should start with no rarity ticked for either selling or decomposing. When the player then ticks a quality, for example white equipment for sale, and starts hang-up, only items of that quality should be sold. Today a tick in the hang-up settings panel does not reliably reach the automatic selling, so the wrong items could be sold.

The toggle handlers in HangUpSettingPanel update the sell and decompose choices per rarity, but they do not tell anything else. Other settings go out through UISystemSettingBroadcastEvent, yet here nothing raises the SettingBroadcast.SellDecom event. Whatever hang-up caches for its sell and decompose filter probably keeps the values it read earlier. The fix is to raise SellDecom at the end of both the sell handler and the decompose handler. Any listener then rereads the choices right after a tick. Having the auto-sell code poll the panel would tie hang-up to a UI that may not be open, so I rather use the broadcast channel that already exists. I still need to check that the SellDecom listener really rereads the per-rarity flags. I also need to check where a new account's defaults come from, because nothing may be pre-ticked.

The test has to start from a clean save, so it destroys LocallySaveFile, enters the game and sets a fresh account name. It opens Setting and the HangUp tab, then asserts that all five Sell toggles and all five Decompose toggles are off. Next it ticks Sell/0 (white) and closes the window. It pushes a bag holding one white item at index 0 and one green item at index 1, then presses the GJ button and waits for c2gs_bag_sell_items. The assertion pins the exact request, a single sell_info for index 0 with num 1. That shows the green piece is left alone, and that an empty-default account sells nothing it was not told to.